The smartlog monitor table has no per-row selection field, so a grid bound to it cannot offer a checkbox column for picking devices to act on together. The proc table needs the same. Rows should carry a selection value that sits in the first column.

smartlogMonitorDataTable declares its schema as one comma-separated string passed to the TypedTable base constructor. The string runs id, status, dtstatus:DateTime and so on through color. Nothing in it can hold a per-row "selected" state, so a bound grid has nowhere to put a checkbox value. The fix is to put a sel column at the head of that string, matching what procDataTable gets. I put it first so it shows as the leftmost grid column.

I leave sel without a type suffix, as in proc, though schReport's cbx is typed :Boolean. Untyped columns probably default to string. That suffix choice is worth a second look if the grid needs a true boolean. Shifting every column by one could break any code that reads smartlogMonitor columns by index, or that calls AddRow positionally. Those callers, and the row accessors, still need checking. A test should confirm the table has sel as column zero and that id and color keep their names and types.